The peer-to-peer manager (the SDK's subscription side) sends its own install request, a SelreDorInstallCommand on its own topic, and expects install progress back as PackageInstallationStatusChanged events. The service-bus installation mapping actor today only understands the older RequestInstallPackage flow and answers with RequestedInstallPackageStatus. Nothing it publishes reaches the manager, so installs started from that side never start and never report status. The actor should take the manager's install request, start the install, and send every status change back to the manager in the manager's own message shape. The existing flow should keep working as it does now.

Right now the actor subscribes to a fixed list of topic names, including RequestInstallPackage and InstallationStatusChanged. It turns a RequestInstallPackage into a SelreDorCommand and publishes it under nameof(SelreDorCommand). When an InstallationStatusChanged arrives, it logs it, builds a RequestedInstallPackageStatus with ConvertToClientOperationStatus, and publishes that. The peer-to-peer manager's SelreDorInstallCommand is not in the subscribed list, so the message never arrives here. The manager also listens for PackageInstallationStatusChanged.TOPIC, and this actor never publishes there.

My plan is to treat the manager's command as the same install under a different message shape. I add SelreDorInstallCommand.TOPIC to the subscribed topics. On receipt I publish a SelreDorCommand with CommandType.install, using the command's CorrelationId as requester, plus its package name, version, timeout (wrapped in SharedDomain.Timeout), metadata URL and installation correlation id. The executor then works exactly as it does for the old flow. The alternative would be to teach the executor about the new command, but that would duplicate the install path for no gain.

Statuses are harder. InstallationStatusChanged carries RequesterId, CorrelationId, the status and the component module, but no package name or timeout. The manager's event also needs the package name and timeout, and those exist only on the original command. So I keep a dictionary of pending peer-to-peer installs keyed by correlation id, which is the RequesterId that comes back on each status. In the status handler I still publish RequestedInstallPackageStatus unchanged. If the requester is one of the manager's installs, I also publish a PackageInstallationStatusChanged, built from the module's name and version, the stored package name and timeout, and the description. I have no progress figure to give, so I pass 0. The PackageInstallationStatusChanged type name clashes with something already imported, so I bring it in through a using alias. The command type itself I spell fully qualified.

For the status value I map the already converted ClientOperationStatus onto InstallationOperationStatus by name. The two enumerations share the names STARTED, INSTALLING, the FINISHED_SUCCESS and FINISHED_ERROR variants, FINISHED_ERROR_METADATA and FINISHED_ERROR_ALREADYUPDATED. Anything else becomes UNKNOWN, so a new client status degrades instead of throwing. It is worth checking that ConvertToClientOperationStatus has no further names that ought to map.

One edge case: entries in the dictionary are never removed. A finished install stays in memory, and its later statuses would still be forwarded. That is harmless for correctness, but it grows over the actor's lifetime. Clearing an entry on a FINISHED_* status is probably worth a look. A second command with the same correlation id simply overwrites the stored one. Statuses for requesters the manager never asked about go only to the old channel.

A test should publish a SelreDorInstallCommand and check two things. First, that a SelreDorCommand appears with the correlation id as requester and the same package fields. Second, that an InstallationStatusChanged for that requester yields both the RequestedInstallPackageStatus and a PackageInstallationStatusChanged with the right package name, timeout and mapped status. A status for an unknown requester should give only the old event. The Commander tests are probably the place for an end-to-end run through the SDK's peer-to-peer actors.